The solution does not build cleanly because several files reference namespaces and type paths that do not resolve. This utility-backup file is one of them. It imports namespaces for licensing and receive code it never uses. It refers to the database operation type and the dedup helper singleton through qualified paths that do not match where those types are actually declared. The file needs to compile against the current layout, with no change in behaviour for folder-size lookups or user-detail setup.

Right now this file pulls in `LWSRecv` and `LittleWall.NET.Security`. Nothing in the body appears to depend on them, so I'll drop both rather than try to find packages that satisfy them. In the folder-size path, `DB_InitializeDB` is called with `LDB.DBOpType.MAINDB`. Several other files in this set now import `static GarviNix.LDB.DedupUtility`, which tells me `DBOpType` is probably nested inside `DedupUtility`. So I'll qualify it as `LDB.DedupUtility.DBOpType.MAINDB` instead of adding a static import, since this is the only use here. Likewise, the user-details setup reaches the dedup singleton through `GarviNix.Utility.UtilityBackup.UtilDedup.Instance`. The class probably lives directly under `GarviNix.Utility`, so I'll point both the `IsDedupServerUser` and `IsDedupServerEnabledUser` calls there.

These are reference fixes only. The argument order, the `MAINDB` value and the user name passed to each call stay the same. The existing comment still holds: the status from `DB_GetFolderSize` isn't checked, so the method returns true whenever no exception occurs. I'm not changing that here. The same kind of cleanup has to happen across the other files, including stray usings, `GlobalType` becoming a static import, and the `OpType` alias. The real check is a full build. After that, a quick run of the folder-size lookup should confirm the main database initialises and both dedup flags still get filled in for a known user.